The data layer and its callers use named report kinds and processing-status values (the path-report kind, the HL7 message statuses that batch counts use, the statuses the search compares) that are defined nowhere. The project therefore does not build, and its new tests cannot run. These names need to exist, carrying the numbers that the stored rows already hold.

The code compares numbers from the database against names that do not resolve. A report-type check wants a name for 1, meaning an HL7 path report in obxcombinedtexts, with any other value being a piped row. GetBatchInfo probably counts hl7messages by processingstatus values 0, 1, 3, 4 and 5. The search uses its own status names (Review, Coded, Consultation, NonReportable, Followback, Exempt). Those are the same stored numbers as the existing processstatus enum, just under different names. So I am adding small enums whose values match what is already in the tables, not changing any queries.

For the search statuses, I will nest the enum inside a partial DataManager and define each member from processstatus. That way the two sets of names cannot drift apart. Because VB names are case-insensitive, a bare processstatus inside DataManager would resolve to the nested ProcessStatus itself, so every reference must be written as Global.dataservice.processstatus. A test should pin down that a search by Coded or Exempt matches rows stored with Complete or Nonrelevant. Another should check that batch counts use the listed hl7messages numbers.